The settings wizard form still uses handler names left over from a bootloader wizard: wizBootloader_CancelButtonClick, frmAsciiBootloader_FormClosing, wizPagBootload_AfterPageDisplayed, label2_Click, and others. They no longer match the controls they serve, such as wizSettingsGr252 and lblWelcomeMid, so it is hard to tell which handler belongs to which control. I want every handler named after the control or form it handles, following the usual control_Event pattern. The cancel, finish, closing and page-change behaviour must stay exactly the same.

Cancel and Finish on the wizard both call this.Close(), which sends them through the closing handler. That handler asks the quit question unless wizPagFinish is visible or m_Error is set, and it stops m_usbCdc only when the close goes ahead. None of that logic is a problem. The trouble is the names. The wizard control is wizSettingsGr252, but its handlers are called wizBootloader_*, and its page-changing handler is wiz57xSetup_WizardPageChanging. The form handlers carry a Bootloader name, and the welcome label is lblWelcomeMid while its click handler is label2_Click. Anyone reading the form is pointed at controls that don't exist here.

I'll rename each handler to control_Event using the real control name. Cancel and finish become wizSettingsGr252_CancelButtonClick and wizSettingsGr252_FinishButtonClick, closing and load become frmAsciiSettings_FormClosing and frmAsciiSettings_Load, and the label handler becomes lblWelcomeMid_Click. The two empty page handlers take the names of the pages they probably belong to. Bodies and doc comments stay exactly as they are. I'm only renaming, not changing events or logic, so no behaviour moves. The same cleanup is worth doing on the checkbox handlers (cbReadlistEvrimexFlex_3_CheckedChanged and its siblings) and on the page-changing handler in the other partial files.

Every += subscription in the designer has to point at the new names, or the build breaks. I still need to check where FormClosing, Load and the two page handlers are wired, because their subscriptions must be updated too. If one of them is never wired, I can probably delete it. After building, I'll check by hand that Cancel still asks the quit question and that No keeps the form open with the USB link running. I'll also check that Finish closes without asking, and that leaving the welcome page with a device connected still jumps to the communication test page.